Several test jobs that turn a fresh game into a returning player each repeat the same logic. They wait for the first start, open playerprefs.json, parse AI_KEY, edit the saved profile and write it all back. Most of them also copy the same hard-coded "five levels won" JSON. One job uses a different JSON library for this. I want these setups to share a single way of editing the save, so each test only states what it changes.

Today this file's makeReturningPlayer runs "wait 10" and reads data/persistent/playerprefs.json with Newtonsoft. It parses the AI_KEY string as its own JObject, takes response.p, and sets the level count c to 5. It sets m from a literal array of five levels, each with three stars and one win, then overrides the last level's w with lastLevelWins. It also sets mu to upgrade building 0. After that it reserialises AI_KEY compactly and writes the file. The same steps appear in the other jobs with small variations, and the level array is retyped in most of them. That is error-prone, and the loop version in the chest test already differs in form. I'll add an editSave(Action<JObject>) on GameRun that does the wait, the parse and the write-back, and hands the callback the "response" object. I'll also add a static levelsWon(count) that builds the level array.

Passing the response object, rather than just p, keeps the edits to su, u, i and m possible for the other tests. The lastLevelWins override still works because levelsWon returns a fresh JArray that can be indexed. The server.json edit here stays as it is, since it is a separate file. The job that used System.Text.Json moves to JArray, and the now-unused usings can go. The existing tests pin the behaviour. Their outcomes should not change.